Looking up an item's units of measure by rate fails when the user's regional settings use a decimal comma, as in German. A fractional rate such as 2.5 either gives an invalid filter or finds no match. Also, copying an item into a new one carries each batch's balance quantity over. A copied batch should start with a zero balance, the same way UOM balances are reset on copy.

GetUomByRate builds its DataTable.Select filter with string.Format("Rate = {0}", rate). Under the current culture, 2.5m becomes "2,5" in de-DE. The filter expression parser expects a period as the decimal separator, so the expression is rejected or misread. I could compare the rates in a loop over the rows and skip the filter string entirely. But the smallest fix that keeps the method's shape is to format with CultureInfo.InvariantCulture. I'll update the comment to match and keep the documented behaviour of returning null, not an empty array, when nothing matches.

In the copy routine, the foreach over myItemBatchTable.Columns copies every column from the source batch row, BalQty included. I'll set BalQty to 0m after that loop and before EndEdit. The copy routine in the OldItem code has the same gap, so it needs the same reset and its doc comment updated.

A test should switch the thread culture to de-DE, call GetUomByRate(2.5m) against a table holding rates 1 and 2.5, and assert it finds exactly the PACK row. It must restore the original culture afterwards.